The LAPI session class no longer satisfies the shared session contract that the REST session also implements. The contract now expects creation and workflow calls that take the document being exported, and it expects a way to search a folder's children by name. Because of this the LAPI backend fails to compile against the updated interface and the LLAPI base types. LAPI needs to support these calls again, with matching behaviour, so that both content server backends can be used interchangeably.

The LAPI session today creates objects and starts workflows without any knowledge of the document. It builds attributes from the indexing values and the loaded workflow map. The shared contract probably now passes an IDocument because the REST side needs it, and LAPI has to accept that shape as well. I don't want to thread the document through the LAPI attribute code when nothing there reads it. So the document-taking overloads of CreateObject and StartWorkflow simply forward to the existing methods. StartWorkflow passes -1 as the third argument, and I should confirm that this is the "no specific node" value the old overload expects. I'll add a comment explaining why the document is ignored. Some types have moved into the AlraVia.Imaging.LLAPI.Base namespace, so this file and several siblings need that using directive. The LapiAttributes helpers also take an extra parameter now, and the existing callers that left it out pass null.

For SearchItem I can reuse ListObjects(0, nodeId) rather than writing a new LAPI query. I filter the results with a case-insensitive substring match on the name. When TypePairsForFolderBrowsing is null, every type is allowed. Otherwise I keep only the items whose type matches a pair's m_type. The results go into a dictionary keyed by nodeId. Tests should pin down the case-insensitive match, the null versus non-null type filter, an empty search string matching every child, and the document overloads behaving the same as the old ones.